Several feature tests patch the panel prefabs they load before opening them. They add a BoxCollider to the guide mask, build the shop's tabs, and wire the sweep result item. The prefabs should be usable as shipped, so the tests should open panels directly and not repair the assets in code.

The guide test loads BeginnersGuidePanel from UIPanelDefine.PathPanelPrefab plus the panel name. It checks whether guidePointer.maskBg lacks a BoxCollider and adds one if so. Only then does it send CG_Loading_Role and answer with the GC_Load_Newguide step 200, detailed step 2. That patch edits the loaded prefab itself, not just one instance, so every later test sees the change. It also hides whether the real prefab would work. The shop, tower, PvP and Fb tests do the same kind of fixing through FeatureHeroTests.PanelPrefab and Prefab. I'm removing all of these together so the tests depend on the prefabs as they are.

I'm not moving the collider setup into a shared helper, because that would only relocate the workaround. The guide test still has to show that the panel opens and responds for that step. If maskBg really has no collider, the test should now fail, and that exposes the asset problem. Whether the PanelPrefab helpers are still used anywhere else needs a look, to see if they can go too.